Under Mono, "Remove all selected rows" on the main table grid does not work as it does on Windows. Removing the current row clears the selection, so some selected rows stay put. The rows that do go leave only the grid, not the bound table, so Save does not delete them in the database. Removing several selected rows should behave on Mono as on Windows.

The handler first checks that the current row is selected. It then counts down from SelectedRows.Count - 1 and calls Rows.Remove on SelectedRows(i), re-reading SelectedRows from the grid each time. On Windows this works: each Remove shrinks SelectedRows, and the row also leaves the underlying table through the binding. Mono differs in two ways. Its grid clears the selection once the current row goes, so later indexes hit nothing or throw. The Catch then ends the handler early. Mono's Rows.Remove also takes the row out of the grid only, so the DataTable never marks it deleted.

I take the SelectedRows collection once, before the loop, and still count down. For each row I call RemoveAt on the grid's DataSource, cast to BindingSource, at selected(i).Index. That removes the row from the table the same way on both runtimes. The row-menu "Delete all selected rows" handler needs the same fix, and its doc comment needs updating. A test should select several rows, remove them with both menu items, check the names left after each step, then save and confirm the database table is empty.